A player who has zero credits when they try to claim a bonus reward never gets the reward recognised. Also, when the server has no stored app data for the player's key, their local profile is not filled in from the server's user info, so the strip can show stale values, including bank tickets. Bonus rewards should work for zero-credit players, and the profile should always reflect the server.

Today PlayerServerCreditsBeforeBonusAwardAttempt starts at 0, and 0 also means "no baseline yet". While PlayerAttemptingToGetBonusReward is true, the baseline is recorded from userInfo.currentCredit only when the field still equals 0. A player whose server balance really is 0 gets a baseline of 0, which looks unset. On the next response the baseline is probably taken again from the new balance, so the increase from the bonus is never measured against the true starting point. I am moving the "unset" value to -1 in all three places: the initialiser, the check, and the reset after the attempt resolves. Credits should never be negative, so -1 cannot clash with a real balance. A nullable long would also work, but one sentinel value keeps the change small and consistent with the existing code.

Separately, when _foundDataForKey is false we mark the data ready and return userInfo, but _currentUserAppData never receives the server values. I will call SetUserInfoWithServer on it there, guarded by a null check, as the found-data path probably already does; I still need to check that. StripPanel's SetPlayerData now also copies bankCredit into PlayerProfile.BankTickets. Tests should cover a zero-credit player claiming a bonus and seeing it detected, and a player with no key data getting their profile filled from the server.